If the special event enter page is opened while a leaderboard update is still pending, its loading indicator stays on even after the server reply arrives. The indicator should go away once the reply comes in, so the page never looks stuck loading.

The enter page sets `waitingForServerUpdate` when a leaderboard update is outstanding. When the reply arrives, its handler toggles `rankPanel` off and back on so that it rebuilds from the refreshed data, then clears the flag. It never hides `loading`, though. A page shown while `WclManager` had `leaderboardUpdateRequested` set therefore keeps its spinner forever. The fix I want is to hide `loading` in that same reply branch, next to the flag being reset. That way the spinner's lifetime follows the one event that ends the wait, and no other check is needed.

The test should request a leaderboard update through `OnRequestLeaderboardUpdate` and then tap `SpecialEventButton`. It should assert that the request flag is cleared and that the active page's `loading` child is inactive. In these tests the reply probably comes back synchronously, so no waiting should be needed, but that is worth confirming.